On the Ration window, moving the first diet up or the last diet down makes the grid try to select a row that doesn't exist, so the user gets the "error has occured while moving the selected diet" message for what should simply do nothing. Those edge moves should be quiet no-ops that leave the list and selection as they are. Separately, the Ration window's add button should add the feed or mix selected in the Feeds window to the selected stage's ration, just as the Feeds window's own "add to ration" does, and it should be disabled when the ration is read-only, like the neighbouring buttons.

In the move-up handler, the swap only happens inside the check that `I_Position > 0`. The `DataGridView1.Refresh()`, `ClearSelection()` and `Rows(I_Position - 1).Selected = True` calls sit after that `End If`, so they run every time. When the first row is selected, `I_Position` is 0 and the code indexes `Rows(-1)`. That throws, and the Catch shows `ERR_MOVE_RATION`. Move-down has the same shape. When the last row is selected, the guard `I_Position < RationList.Count - 1` fails, but `Rows(I_Position + 1)` is still touched past the end. The fix is to move the refresh and reselection inside each guard. The grid then only repaints and reselects when the list actually changed, and the out-of-range cases do nothing at all.

I could instead clamp the index or check the row count before selecting. Moving the block inside the If is simpler and matches the intent: nothing moved, so nothing needs repainting. The existing comments about `List(Of T)` raising no change events stay with the code they describe. A `-1` position in move-down now fails the guard and stays silent, where before it would have selected row 0. That seems right.

For the add button, `C1Button1` needs a click handler. The handler should delegate to `frmFeeds.AddFeedItemToRation()` rather than duplicate the logic, so both entry points behave identically. I still need to check that this method is reachable from this form and copes with having no selection in the Feeds window. The read-only branch already sets `C1Button3` and `C1Button2` to `Not blnReadOnly`. `C1Button1` belongs alongside them, or users could add feeds to a ration they can't edit.

A test should cover these cases:
- Move-up on row 0 and move-down on the last row leave `RationList` unchanged and show no error.
- Interior moves still reorder the list and select the moved row.
- The add button is disabled in read-only mode.
- When enabled, the add button adds the Feeds window's selected item to the current stage's ration.